Several view models use terse or misleading local names: a one-letter `e` for a diagnostic entry, `f` for a simulated-failure flag, `vendor` for a series key. They make the code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In the diagnostics page view model, `SelectedDetails` pattern-matches `SelectedEntry` into `e`. It then reads timestamp, area, action, outcome and detail from that `e` to build the localized summary string. A single letter is easy to misread as an event or exception. I'll rename it to `entry`, which matches the property it comes from. The same cleanup runs across the other pages. `transport` in the data-receive details really holds a source label, so it becomes `source`. `f` becomes `shouldFail`. `vendor` and `modelSeries` become `seriesKey` and `seriesName`, matching the fields they read. The repeated "蓝牙 BLE" literal in the live device page is swapped for `LiveDeviceWorkspace.BluetoothTransport`, which probably already holds that value but needs checking.

This is a rename only. I keep the expression-bodied form, the `is not { }` pattern and the format string's literal text character for character. That way the localized output and the fallback prompt stay identical. No new test is needed. The existing tests for the selected-details text should still pass unchanged, and I'd rerun them to confirm.